The local-network connection dialog builds its own header, field label, read-only address box, action row and buttons. It also has its own copy-address and open-in-browser logic. All of these duplicate what the hub settings dialog already does. Because of this, the two screens can drift apart in fonts, margins, colours and copy/open behaviour, and any fix has to be made twice. The connection dialog should look and behave exactly like the matching parts of the hub settings dialog. The same labels, buttons and link handling should work the same way in both places.

Right now HubSettingsDialog keeps its control factories private: SectionTitle, FieldLabel, ReadOnlyAddress, ActionButton and Actions. The same goes for its helpers CopyText, OpenUrl and PreferredLanAddress. The connection dialog cannot reach any of them. So it writes out its own header Label with a hard-coded Segoe UI Semibold font, its own muted field label and its own WfTextBox and FlowLayoutPanel. It also has a private ActionButton plus CopyAddress and OpenAddress methods, which is probably why it imports System.Diagnostics. That duplication is the root of the drift.

I'll widen these helpers from private to internal. They stay inside the assembly, and their bodies and signatures don't change. I'll pick that over moving them into a new shared class because it is the smallest step: the helpers already encode the look and the URL checks I want. OpenUrl only accepts absolute http or https URIs, and CopyText ignores blank values, so the connection dialog gets those guards for free. PreferredLanAddress is widened too, probably so the connection dialog can choose which LAN address to show. I still need to check that it fits how UpdateLanAddress handles multi-line address lists.

On the connection dialog side, I'll replace the inline controls with calls to these helpers. I'll wire the copy and open clicks to CopyText and OpenUrl using _currentLanAddress and the "addressCopied" text. Then I'll delete the local ActionButton and copy/open methods and drop the System.Diagnostics using. One thing to watch is that ReadOnlyAddress must still set the name "LanAddress", since UI tests may look it up by name. Tests should pin down that copy does nothing when no address is known, and that open rejects non-http schemes.